Marking a task booking as done should reliably record when it was finished. Today the done handling can also blank out the booking's progress status when no new status applies. It stamps the update user and date by hand on top of the patcher's own stamping. Internal callers that explicitly allow editing external records must still be able to change bookings on tasks that come from outside.

When `Done` flips, the service puts `DoneDate` into the patch. If `ProgressStatusId` is not among the changes, it also writes `GetNewTaskResourceProgressStatus(done)?.ToString()`, which can be null and then clears an existing status. I will write the status only when a value comes back. The service also sets `UpdateDate` and `UpdateResourceId` itself before calling `PatchToReturnDTOAsync`. The patcher is meant to stamp those through TaskResDTO's UpdateResourceAndDate when a field changes, so I will drop the manual stamping and leave a comment saying why. Stamping by hand probably also marks a row as changed even when nothing else changed. Separately, when the done resource is the task's assigned one, `GetNewAssignedId` receives the current assigned id. I will pass null, probably so that resource is not handed back as the new assignee; I still need to check what that parameter means inside the method.

I want tests to pin the behaviour. The first patches Id 5 with Done "True" and asserts a single UPDATE on "TaskRes" that names both "Done" and "DoneDate". The second sends the internal patch request from an external host with `AllowEditExternal` set. It asserts that the TaskRes update goes through carrying 4 hours, the counterpart of the existing refusal test for external records.